The FC2Exception constructors name their message parameter `@string`, using a keyword escape. This is awkward for callers using named arguments and it departs from .NET exception conventions. The parameter should be called `message` so the API reads naturally and matches the base Exception class.

Two constructors of FC2Exception take the error text as a parameter named `@string`. One takes the string alone and the other takes it with an inner exception, and both pass it straight to the base constructor. The XML docs refer to it as `string`. The name only compiles because of the verbatim-identifier escape. It tells a reader nothing, and it differs from `System.Exception`, whose matching parameter is `message`. I'm renaming it to `message` in both constructors and updating the `<param name>` tags to match, so the documentation stays consistent. Behaviour does not change, because the value is still forwarded unchanged to `base(...)`.

The only break would be a caller that passes the argument by name as `@string:`. I still need to search the solution for that. Positional callers are unaffected. I'm doing similar naming cleanups elsewhere at the same time, such as the misnamed `portType` parameter in `TranslateNodeType`. A test is not really needed beyond confirming that the message and inner exception still reach the base properties.